Players can rename the selected building from its panel header, but the train panel offers no way to rename a train. Trains should be renameable in the same way: open the edit dialog, see the train's current name, type a new one, and have it applied when editing ends. Renaming a train must not disturb any building's name. A test should cover both the building and the train case.

Today the test fetches a single UIEditName with GetComponent on controls.extractor.Header and drives it: clicking Edit, checking NewName is pre-filled with the extractor's name, setting "Mill", firing onEndEdit, and checking the name changed and the EditName dialog closed. Nothing exercises renaming a train, and the train panel probably has no edit dialog wired up at all, so the scene and the train panel setup will need work alongside the test.

I'll pull the click/check/type/end-edit/dialog-closed steps into a static Rename helper so both cases run the same way. Rather than GetComponent on the header itself, I'll use GetComponentsInChildren with includeInactive true and Assert.Single. That tolerates the component sitting on a child object, finds it even when the panel is hidden, and fails if a panel accidentally carries two edit dialogs, which matters when one component type serves two panels. For the train, I build a TrainStation with TransportTests.Build at (2, 1) using controls.create.Station, click controls.station.Create, and take Play.map.trains.Last() as the new train.

The test should pin down that the train dialog starts with the train's current name, that "Express" lands on train.name, that the dialog closes afterwards, and that the extractor still reads "Mill". That last check catches a shared edit component that keeps writing to whatever building it last targeted instead of the open train.